The save-prompt test builds its project by calling Add_In_Project and setting Modificado by hand, so it skips the path a user takes. The unit should be added the way a user adds one, from the layout panel, so the test covers that path.

Right now the test creates the MainForm and calls fm.cajas.Add_In_Project("X102", "0", "Desktop"). It then sets cajas[0].Modificado to true itself, so the "save changes?" prompt appears only because the test marks the project dirty. That tells me nothing about whether adding a unit through the UI makes the prompt appear, which is the case users hit. So I'd rather reach the unit through fm.sMenu.pDSP_Layout. I select row 0 of its lModelos grid and invoke the private bAdd_Click handler by reflection, using the UpdaterTests.Field helper the other tests already use.

That way the test depends on the add handler marking the project as modified. I still need to check whether the handler marks the unit or config.modificado. The Close helper in another test file now also clears fm.config.modificado, which suggests config-level dirtiness matters. The test then sets the project path, answers Yes to the prompt, and clicks Guardar in wizSave. What it should pin down is that a unit added from the panel is enough to trigger the prompt and the save, with nothing set by hand. I'll need BindingFlags, so System.Reflection has to be imported in this file if it isn't already.